A thing hidden behind a curtain is judged hidden or visible by where its pivot sits, not by the box it actually draws. When its drawn box is offset from the pivot, a curtain over the pivot wrongly hides it, and a curtain over the drawn box doesn't. Visibility should follow the drawn box.

VisibilityCheck reports through GetCurrentValue whether the object is covered by any of its renderersToCheck. As far as I can tell, it tests the object's transform position against each renderer's bounds and ignores localBounds. So an object whose localBounds centre sits well off its pivot gets the wrong answer. I want the test to use the localBounds box, moved into world space by the object's transform, compared against each renderer's world bounds. I'll transform the box's corners rather than just offset the centre, so rotation and scale on the object are probably handled too. I still need to decide whether "hidden" means the box is fully inside a renderer or merely overlaps one. A very small box makes both readings agree for the case I care about.

The test puts a curtain SpriteRenderer at the origin. It gives the checked object a tiny localBounds centred at x = 2. With the curtain over the pivot but not over the box, the value must be 1. After the curtain is moved to x = 2, the value must be 0.